When the game server's answer arrives cut off or malformed, the request throws past the caller. It does not come back as a normal failure. It should answer CONNECTION_DOWN with the exception, exactly like an unreachable server does, so callers handle both through the same path.

Right now the request method posts to the configured serverUrl plus the path, reads the body as a string and deserializes it into a NodeAnswer with JsonSerializer. Only HttpRequestException is caught and turned into a NodeAnswer with errorCode CONNECTION_DOWN, the message, and the exception. If the body is truncated or isn't valid JSON, Deserialize throws a JsonException, and that escapes to whoever awaited the request. A broken answer from a live server is, to the client, the same as no answer.

I'll widen the catch with an exception filter to cover HttpRequestException or JsonException and keep one handler body. I won't catch every Exception: cancellations and programming errors should still surface. I'll update the class summary to mention cut-off answers. A test should feed a truncated body and check that the result has CONNECTION_DOWN with the JsonException attached.